In EnemyTriggerSpawner, the static flag shared by all SpawnOnce triggers is called `shaderSpawned`, which reads like a typo for "shared" and suggests a link to shaders that doesn't exist. That makes the spawn gating confusing to anyone reading or maintaining it. The name should say what the flag actually is: a spawn state shared across instances. Behaviour must not change.

Right now each EnemyTriggerSpawner has its own `spawned` flag plus one static `shaderSpawned`. In OnTriggerEnter, a SpawnOnce trigger checks the static flag and any other trigger checks its instance flag. The instance flag is set, and for a SpawnOnce trigger the static flag as well, when a spawn happens during GameManager.GameStatus.During, and both are cleared in OnWillResetEnemies. The comment above the check already calls it "a shared static flag", so the field name just disagrees with its own documentation. Nothing in the logic is wrong.

I'll do a pure rename to `sharedSpawned`. It is private and static, so the declaration, the reset handler and the two spots in OnTriggerEnter should be the only references. Renaming is better than leaving the name and adding another comment, because the comment already exists and the name still misleads. There's no reason to restructure the flag either, since the behaviour is intended. A test, if any, should confirm the existing semantics still hold: after one SpawnOnce trigger fires, a second SpawnOnce instance doesn't fire until the reset event.